In the finance cash export form, opening the lookup on the "from" or "to" ordinal field before any cash book is selected crashes with a null reference error. Without a cash book there is nothing sensible to look up. So in that case the lookup should simply not open, and the form should stay usable instead of throwing an unhandled exception.

Both `fromOrdinalEdit_EditLookup` and `toOrdinalEdit_EditLookup` build a `FinanceCashBrowserHandler` and set its `TaxYearId` straight from `financeCashExportFormDataSet.FinanceCashFile.FindById(FileId).TaxYearId`. When no cash book is selected, `FileId` is 0 and `FindById` returns null. Reading `TaxYearId` then throws. The existing comment on the "from" handler already admits this and describes the throw. The "to" handler has the same problem but no comment.

I'll fetch the row into a local first and return early when it is null. Only then do I set `TaxYearId` and `FinanceCashFileId` and call `ShowDialog`. I'll reword the comment so it says the lookup does not open rather than that it throws. I could default `TaxYearId` or show a message instead, but opening the browser against file 0 makes no sense, and a silent no-op matches what the user can reasonably expect. Both handlers need the same guard, since fixing only one leaves the crash in place. A test should call each handler with `FileId` at 0, or any id with no matching row. It should confirm that nothing throws and no dialog is shown, and that a valid file still opens the browser with that file's tax year.